Each section editor (local time, time source, simulation, power system, debouncing and the others) has its own copy of the OK and Cancel labels and of the Cancel handling: ask the user, reload the section, end the edit. These copies can drift apart. The editors should share one Cancel behaviour and one set of labels, with no visible change for users.

Today LocalTimeSettingsViewModel extends ControlViewModelBase. It exposes OkLabel and CancelLabel and overrides CancelClick. That override asks the IMessageBoxService the Cancel_Edition question, and on Yes it calls its private Load and then RaiseEditEnded. TimeSourceViewModel, SimulateViewModel, PowerSystemViewModel and DebouncingViewModel carry the same block word for word. The only real difference between the editors' Cancel handling is what Load reads. So I am putting an abstract EditorViewModelBase between ControlViewModelBase and the editors. It holds the two labels and the CancelClick logic and declares Load as protected abstract. Each editor keeps its own OKClick, because saving differs per section.

In this class Load changes from private to protected override. Its body stays the same. The Components.Base.ViewModel using goes away, while Services stays because other code here probably still uses it. The XAML binds OkLabel and CancelLabel by name, and the inherited properties keep those names, so the bindings should still resolve. It is worth checking whether the other editors named in the base summary still need switching. A test should pin two things: answering No leaves the edits and the editing state alone, and answering Yes reloads the stored settings and raises EditEnded.